In GameManager, the fields that track which tab code last lit menu circle 0 are named numUpG and bolUpg. The names say nothing about what they hold, which makes the code that handles codes 11 to 13 hard to follow. They should have names that describe their role, with no change in behaviour.

Today numUpG stores the dataNum of the tab code (11, 12 or 13) that last lit circle 0. It is set just before dataNum is reset to 0. Later, when another code from 11 to 13 arrives, it is compared with numUpG. The result goes into bolUpg, and that flag decides whether menucircle[0] and menucirclePort[0] are turned off. The comment already explains this in plain words, but the identifiers don't match it. I'm renaming numUpG to lastTabCode and bolUpg to tabCodeMatches, so each one reads as what the comment describes.

I'm keeping this to a pure rename. It's tempting to fold tabCodeMatches into a local or to test the comparison directly. That would change the field's lifetime, and other parts of the class might read it, so I'll leave that alone. Both fields are private to this class, so I only need to check the other uses inside GameManager, not other files. Behaviour should be unchanged: a matching code clears circle 0, and a different code in 11 to 13 leaves it lit. A test should confirm that 12 followed by 11 still leaves circle 0 on.